The WHERE clause built for the Social Security merge and delete sits in a variable named queryC. That name reads like a complete query, not a filter, which makes the string.Format step confusing. Rename it so the code says what it holds, and change nothing else.

Right now the method builds a WHERE fragment on Ano and MesMapa. When all is false, it also adds a Funcionario condition, with single quotes doubled. That fragment goes into queryC, and string.Format(query, queryC) puts it into both {0} placeholders. queryC sits right next to query and queryFinal, so it looks like a third query, but it is only the shared filter. The comment above it already talks about "the same filter", so I'll rename the variable to filtro to match. That is clearer than leaving a comment to explain a bad name.

This is only a rename. The text of the fragment, the conditional Funcionario clause, the Format call and the UpdateData call all stay the same, and so does the later UPDATE that sets Natureza to '6'. The same kind of cleanup is renaming natGrp to movimento in the engine loop. No test should change. The generated SQL for all true and all false should come out byte-for-byte identical to what it is now.